The controller checks in the game and state code pass bare numbers to the motion controller's button query. Button 0 means confirm or reset, and button 1 means back or quit. A reader has to guess which physical button each number is, and the comments and on-screen text ("right button") are the only hints. Every one of these checks should name the button it means, so the confirm and back mappings can be read without guessing, while the behaviour stays exactly as it is. While touching the base game code, some needlessly verbose local variables could also be tidied.

Right now the base game's reset/quit handling calls FCRoot.MotionControllers.GetButtonPress(0) alongside the Return key and GetButtonPress(1) alongside Escape. The same numeric pattern repeats in the state classes. There, 1 pops the state or returns to the action menu, and either 0 or 1 dismisses the "Skype not detected" and "Access refused" screens. Nothing in those call sites says what 0 and 1 are. The only clues are comments and user-facing text like "Press right button to go back" next to a check for 1.

I want each call site to pass a named button: ControllerButton.A where it passes 0 today and ControllerButton.B where it passes 1. I'd rather use a named button type than add local constants in each class. Scattered constants would let the mapping drift between files. A shared type makes the mapping defined once, and a stray integer stands out. I need to confirm that GetButtonPress accepts that type, and that A and B map to the same underlying buttons 0 and 1. If they don't, the Return/Escape-paired actions and the back-out paths in menus would silently swap.

I have to cover every file that calls GetButtonPress with a literal: the game base class, the Skype connection state, and the list/menu state. I should probably search the project for any remaining integer calls so none are left half-converted. In the editing state, the hard-coded 8 in the menu-building loop has the same smell. Its comment already admits that adding a mode means updating the number. Bounding the loop by (int)EditMode.Name ties it to the enum, though that only holds while Name stays positioned after the editable modes.

In the game base class I'll also tidy locals. In the NAME handling, output holds a received message, so message is a more honest name. In Vector3DFromString and ColorFromString the temporary output variable adds nothing, so the constructed value can be returned directly. The parsing itself stays the same, including its quirks: the X/first-component length is only correct when the name sits at index 0, and it relies on leading spaces being accepted by the parsers. I'm not changing that here.

A test should confirm that pressing the controller's A button still triggers reset, sending "RESET" when networked, and B still triggers quit, sending "QUIT". In the states, B should pop the state from menu mode and return to menu mode from a list mode. Either button should dismiss the Skype error screens. For the tidy-ups, round-tripping a vector and a colour through their string helpers, with the name at the start, should yield the same values as before, and a "NAMEBob" message should still set Player2's name to "Bob".